Several battle tables are declared but never filled: btl_result_pos_tbl, non_jaaku_mon_tbl and monster_skill_tbl, together with the monster, group and position tables elsewhere in gameSystem. Because they are left null, a battle cannot place the party on the result screen, look up monster skills, or check which monsters stay in sight when beaten. Battles need working data here so they can run end to end.

As things stand, btl_result_pos_tbl, non_jaaku_mon_tbl and monster_skill_tbl are only declarations. Any code that indexes them hits a null reference once a battle reaches the result screen or a monster picks a skill. The tables that go with them are empty in the same way: monster_dat_tbl2, monster_group_tbl and the monster and party position arrays. So I give all of them concrete initial data at once. The result table gets one row for a lone member and then four rows for the members of a larger party. Each row has six floats, x, y, z and the turn x, y, z, matching the layout of btl_chr_pos_dat_sub, with every member turned 180 degrees so they face the same way as in battle. monster_skill_tbl gets two five-slot tables, using -1 for an empty slot, since monster data counts skill tables from 1 and uses 0 for none.

non_jaaku_mon_tbl becomes an empty array, not null. Nothing holds the undying shield, but a loop over it must still run safely. I initialise the fields inline and do not fill them in a setup method, so the values stay next to their declarations with a comment that explains each layout. A test should run one battle through to the result screen and check that no lookup into these tables goes out of range. It should also check that indexing monster_skill_tbl with a monster's skill table number behaves consistently, because those numbers start from 1 while the array starts from 0. I still need to look at how the callers do that offset.